When a title in a portfolio is repactuated (new due date and new nominal value) and later partly repurchased, the daily position after the repurchase should reflect the repactuated nominal minus the amount paid. It should keep that reduced value on every following day. Today this sequence is not covered by any check, so we cannot be sure the repurchase is taken off the renegotiated nominal rather than the original one, or that it carries forward. Nominal values in the position feed PDD and reporting, so this matters.

The sequence I care about is an assignment on 02/03 of a title with nominal 1.000,00 due 16/03. A manual inclusion of type 7 on 03/03 repactuates it to nominal 1.200,00 due 30/04. A manual inclusion of type 5 on 04/03 is a partial repurchase with ValorPago of 300,00. I still need to check how the daily processing applies type 5 after a type 7. It could start from the stored acquisition record, or from the previous day's position, or from the ValorNominal carried in the inclusion itself. If it starts from the wrong base, the nominal after the repurchase would be 700 or 1.200 instead of 900. If it is applied only on the event day, 05/03 could fall back to an earlier value.

I want a focused test in the business tests next to the existing position tests. It reuses NovaCarteira, ImportarCessao, Processar and Posicao. Both inclusions go through InclusaoManualNegocio.Inserir with the same title data, differing only in date, TipoRegistro and ValorPago, so a small loop keeps it short. Processing runs over all four days so that both event days and one following quiet day are covered.

The test should pin down four things. On 03/03 the title shows nominal 1.200,00 and due date 30/04, which proves the repactuation was applied. On 04/03 the nominal is 900,00, the repactuated value minus 300. On 05/03 it is still 900,00, which proves the reduction carries forward rather than being computed only for the event day. Each day should have exactly one position row for the title, so I use Single to catch duplicated rows. A related consultation test for the PDD history of a repactuated title is worth writing alongside it, since both rely on the repactuation being recorded correctly.